The error-output capture helper exists only as a private function inside the analysis tests. The new POS test, which checks that a custom item prints on an order ticket of its own, needs to assert that printing raises no errors. The helper should therefore be shared by every test class.

Today Messages lives as a private function in AnalysisTests. It swaps Console.Error for a StringWriter and runs the action. It restores the saved writer in a Finally block, even when the action throws, and then returns whatever text was written. That is how ShowError and message-box output become assertable. NewPOSTests now needs the same check, because the custom-item test asserts that invoking OrderTicket produces an empty string. I could copy the function into NewPOSTests, but two copies would drift. Instead I'm moving it as-is into the public TestDatabase module, next to Member and Invoke, which the POS tests already call unqualified.

With the module public, the function has to be Public too. The private copy in AnalysisTests must go, because keeping it would shadow the shared one. Its existing callers should then resolve to the module without edits, but that still needs a look. Behaviour stays the same: the Finally restore and the returned text are unchanged. The POS test pins down both an empty error output and distinct OTNumber values for the custom line and the Paneer Tikka line.